Several forms keep their own local flag to remember whether a database transaction is open, so that their catch or finally block knows whether to roll back. The same bookkeeping is repeated in every save, add, delete and audit handler. It is easy to get wrong, for example by forgetting to clear the flag after an explicit rollback or commit. I want each handler's cleanup to just roll back, with no per-handler state. The forms should behave exactly as before: committed work stays committed, and failed work is undone.

Today btnAdd_Click and btnOK_Click set inTrans to true right after TDBTransation.BeginTransation and back to false after CommitTransation. The finally block calls RollBackTransation only when the flag is still set. Other forms use the same pattern, some in catch instead of finally. A few of them also roll back explicitly in an else branch and then have to clear the flag by hand. The flag exists only because the handlers treat a rollback with no open transaction as a problem. That puts the knowledge of "is a transaction open" in dozens of places instead of the one class that owns it.

I am dropping the flag everywhere and calling RollBackTransation unconditionally in the same catch or finally. This is only correct if rollback is a harmless no-op when nothing is open. That includes three cases: after a successful commit, after an early return that never began a transaction (such as the empty product list), and after an explicit rollback already ran. The handlers in this file now hit that path on every successful click, because finally always runs. I still need to check that TDBTransation handles this. If it doesn't yet, it has to change with these forms. I prefer that over keeping a flag, because the guard then lives next to the connection state it describes.

One edge case matters here. In these two handlers, TLoadingHelper.CloseForm follows the rollback inside finally. If the rollback ever threw when nothing was open, the loading screen would stay up and the real exception would be masked. Tests should cover five things. A commit followed by a rollback must not undo the written rows. A rollback with no begin must not throw. A second rollback must be harmless. An exception between begin and commit must still leave nothing written. CloseForm must still run in each of these cases.